When HTML is converted, the blanks that stand between block tags or open a paragraph (for example the indentation and line breaks of formatted source) become leading spaces in the text. Paragraphs then start with stray blanks, or blank-only runs appear. Outside preformatted text, leading white space of a paragraph should be ignored.

Today GetHtmlWord collects a run of text up to the next tag and folds white space to one blank. So the newline and indentation after a block tag such as "<p>" or "</div>" come back as a single " " word. That word goes into the output as real text at the start of the paragraph. I can tell a paragraph has just begun from html.ParaEnded together with html.OutBufLen == 0. In that state I trim leading blanks from the word. If nothing is left, I recurse to read the next word instead of returning an empty text word. That keeps the callers from ever seeing an empty run.

Preformatted text (pre) and raw content (raw) have to keep their blanks, so both are excluded. The trim runs before the charset and entity handling. A test should check that indented block markup gives paragraphs with no leading space. It should also check that inline blanks and blanks inside pre are kept.